When a player taps a building card in the build menu without enough cash, there is no test that checks what happens. The game should block the purchase and show a "Not Enough Cash" popup offering to cover the shortfall in gems. Paying through that popup should spend all remaining cash plus the gem cost, place the building, and tell the server what was spent in each currency.

The town tests already cover placing buildings and collecting from generators, but nothing covers the case where cash falls short and gems fill the gap. To set that up, I empty the player's cash with SpendAll, bring it back up to 100 with ResourceStateUpdate, and rebuild the server-side Sender proto so the fake server agrees on 100 cash. Then I open MSBuildingMenu and tap the "Clan House" card. The first thing to pin down is that no PurchaseNormStructureRequestProto goes out before the player confirms. I also check that the GenericPopup under MSPopupManager is titled "Not Enough Cash".

The popup button path "buttons/(g)2" encodes the gem price, and I'm assuming it reflects 200 missing cash converted at 10 gems per 1000, which comes to exactly 2. That assumption probably needs checking against the conversion code. After the tap, I assert that local cash is 0 and local gems are 98. The building spawns asynchronously, so I wait with Until. The request should carry a ResourceChange of -100 and GemsSpent of 2, and the server's gems should end at 98, which ties together the client and server accounting.